The ULCOS 600I supervision panel spells out every ZENRETIX device type in full (the ULCOS 600I device, the frequency and alternating inputs, the alarm relays, the analog outputs) as DrareNo.SETLINE2.ZENRETIX_…. It also imports namespaces it no longer seems to need. Now that the ULCOS device code is being regrouped, these long names and extra imports make the panel brittle and hard to read. Its prototypes and constructors should refer to the device types the same way the panel's sibling code does. The panel's behaviour must stay exactly as it is.

Right now the panel class in DrareNo.SETLINE2.Devices wraps a device. Its nested prototypes, Input2FrequencyPrototype, Input1DisplayPrototype, Alarm1Prototype, Alarm2Prototype, Output1Prototype and Output2Prototype, each take a device part typed with the full DrareNo.SETLINE2.ZENRETIX_… path. So do the readonly ulcos field and the SupervisionPanel_Ulcos600I constructor. The file also carries using directives for DrareNo.Graphics and DrareNo.SETLINE2.Formats next to the Chart one it really relies on.

That qualification is fragile. Neighbouring code, such as the HMI and miscellaneous settings panels and the device's GetConfigurationPanels, declares and uses ZENRETIX_Hmi and ZENRETIX_ModbusBasedDevice by their short names inside DrareNo.SETLINE2.Devices. The ULCOS device types probably live in, or are moving into, that same namespace. If so, the hard-coded DrareNo.SETLINE2.ZENRETIX_… paths either break outright or point at the wrong place. Writing the bare names ZENRETIX_ULCOS_600I, ZENRETIX_ULCOS_600_FI, ZENRETIX_AlternatingInput, ZENRETIX_AlarmRelay and ZENRETIX_AnalogOutput works either way. C# looks up a simple name in the enclosing namespace first, then in DrareNo.SETLINE2, then in DrareNo. So the short form resolves whether a type sits in Devices or one level up. That is why I prefer it to swapping in a different full path, which would just pin the file to whichever layout holds today.

Dropping the two usings follows the same reasoning. I still need to confirm that nothing left in the file, charts, icons or formatters, comes from DrareNo.Graphics or DrareNo.SETLINE2.Formats. The min/max marker bitmaps seem to be getting their own resource class, so whatever the panel used from Graphics may be gone or may come from elsewhere. That needs a look rather than an assumption. If some symbol still needs one of those namespaces, the compiler will say so and the using stays. Fewer imports also means less chance that a short name becomes ambiguous.

One edge case is shadowing. If a type with the same simple name existed in both DrareNo.SETLINE2.Devices and DrareNo.SETLINE2, the unqualified name would silently bind to the Devices one. I should search the project for duplicate ZENRETIX_AlarmRelay, ZENRETIX_AnalogOutput and the other names before relying on this. The field DrareNo.Separator is a different matter. It is not a ZENRETIX type, resolves fine through the DrareNo namespace, and is out of scope, so I leave it qualified.

Nothing else in the file has to change. Constructor signatures keep the same parameter types, only spelled more briefly. Callers that build SupervisionPanel_Ulcos600I or the prototypes need no edits, provided the types they pass are the same ones. The comment about setting ulcos before InitializeCharts still holds, and the base(...) calls with FormattedValueProperty and the minimum/maximum properties are untouched.

For testing, the key check is that the project builds cleanly with the short names and without the two usings. It must show no ambiguity errors and no new warnings about unresolved types. Beyond that, a test should construct the supervision panel against a ULCOS 600I device, online or with an offline configuration. It should check that the input, alarm and output prototypes are created and bound to the device's properties, the same as before. That pins down that renaming references did not change which types or properties are wired in.